In the hosted tapped-race scene, the level clock should stay frozen at its full 80 seconds through the 3‑2‑1 count and start only at "GO". Right now the count doesn't reliably hold it. Each tap should also push the rider forward by a modest amount; at present the forward push is far too strong. Both need fixing for the race timing and feel to be right.

The scene builder currently creates the Start_timer ("StartTimer") together with its TapButton and SpeedButton before it creates the CountDown clock on "Text_Level". Start order probably follows creation order. If so, the count's Start runs first and sets CountDown.stop to hold the clock. Then the clock's own Start probably resets that state, so the clock ticks during the count. I'll move the CountDown creation, its Text and timeLeft = 80, ahead of the StartTimer block. That way the count's Start runs after the clock's and its hold stands. I'd rather do this than add a guard inside CountDown, because the builder is where the ordering is decided. I'll add a short comment there so nobody reorders it again. The same builder sets push.speedfrwd to 20, which looks too high next to speedOverThanTwelv = 1. I'll lower it to 2.

A test should check that during the count CountDown.stop is true and timeLeft is still exactly 80 at "1". At "GO" stop should be false, the riders enabled and TapButton hidden. The speed change probably belongs to the tap and meter tests, which I still need to look over.